The cant helper in the 2D export takes a station parameter named `internalStation`, but it passes that value straight to `TryEvaluateAtLocalStation`. The name suggests the wrong station kind and invites callers to pass the wrong value. The parameter name should say it expects a local station.

`ClearRouteCant` returns 0 when the track is null or when evaluation fails. Otherwise it returns the signed cant times -1000. Its doc comment already says it "evaluates the track at a local station", and the only call it makes on the track is `TryEvaluateAtLocalStation`. Still, the parameter is named `internalStation`. A caller reading the signature could reasonably think an internal station is expected and convert to one first, which would probably shift the evaluated position. The fix is to rename the parameter to `localStation` so the name matches both the doc comment and the method it feeds. Behaviour stays the same: the null check, the failure return of 0 and the scaling are untouched.

I am not converting inside the method to accept an internal station, because the comment and the evaluator both define the contract as local. Callers of `ClearRouteCant` in this file still need a look to confirm they pass local stations. A small test can pin down the documented mapping: a signed cant of 0.1 at a local station gives -100, and a null track gives 0.